The CoCon API request router still depends on the old SOAP entity library and on the generated service-client model types. It uses them only for two StartEmptyMeeting defaults and for the delegate objects returned by ImportDelegatesFromFile. We want the router to depend only on SolnoRia's own enums and the plugin's JSON data classes. Clients must see the same default authentication behaviour when they omit AuthenticationMode or AuthenticationType. ImportDelegatesFromFile should return each delegate's complete data.

When a StartEmptyMeeting request has no AuthenticationMode, the router casts CoConAuthenticationMode.NoCoConAuthentication to int. When it has no AuthenticationType, it casts AuthenticationMean.All. Both enums come from the SOAP entity and service-client namespaces. ImportDelegatesFromFile sorts the imported list by Id and wraps each entry in an APIDelegate before serialising it under "Delegates". Those few references are the only reason the file imports CoCoSEntities.UsingSoapApi and CoConServiceApiClient.Model, so the router stays tied to assemblies we want it to leave behind.

For the auth mode, I would rather extend the processor's existing CoconAuthenticationMode than add another enum. Today it has only PinUsbCoconNetList = 1, so I add NoCoConAuthentication with the explicit value 0. For the login type I use LoginAuthenticationType.All. What matters is the integer that reaches PluginHost.StartEmptyMeeting, not the enum name. I still need to check that the old NoCoConAuthentication was 0 and that LoginAuthenticationType.All has the same numeric value as AuthenticationMean.All. If either differs, meetings started without these parameters quietly change behaviour. For the delegate import I switch to the full-data delegate class, which probably lives with the other JSON data classes. Any extra fields it carries change the response for existing clients, so I must check which fields it serialises.

Once these references move, I drop both using directives and rebuild to catch anything else in the file that still resolved through them. A test should start an empty meeting with neither parameter and assert that PluginHost receives 0 for the auth mode and the expected value for All. A second test should import a delegate file and check that the returned "Delegates" entries are ordered by Id and carry the full delegate fields.